In the export code for the "last data" / last-consumption panels, the printing links that carry plain text (label text, round-panel header text, blank spacer lines) are all held in variables called `linkGrid`. Their detail-area handler is called `linkGrid2Report_CreateDetailArea`. None of these links has anything to do with a grid, and the names mislead anyone reading or maintaining the export. Rename the variables and the handler so the names say these are text links. Exported documents must come out exactly as they do now.

In the method that builds the composite link for the last-consumption panel, and in `AddLastDataRoundPanelIntoCompositeLink`, the code creates `DevExpress.XtraPrinting.Link` objects one after another. For each one it adds a string to the `text` list and a matching entry to `isMeasurePointTitleFlags`, subscribes `linkGrid2Report_CreateDetailArea` to `CreateDetailArea`, and appends the link to `compositeLink.Links`. The strings come from an `ASPxLabel`'s `Text`, an `ASPxRoundPanel`'s `HeaderText`, a label found inside the panel, or a single space used as a spacer when no list box is found. So every one of these links renders a line of text, and that is the handler's job. Yet the local variable is `linkGrid` everywhere, and the handler's name suggests it belongs to some second grid-to-report link.

The misleading names are probably left over from code copied from grid-export logic. Grid export may well exist elsewhere in this class (the `ASPxPanel` branch and the list-box branch probably handle other content), which makes the naming more confusing. A reader can easily think these links wrap grids, or that `linkGrid2Report_CreateDetailArea` is shared with real grid links and is unsafe to touch.

My plan is a pure rename. The local variable becomes `textLink` in both methods, and the handler becomes `textLink_CreateDetailArea`. Its XML doc comment and its body, including the `mainTitle` branch, stay the same. I don't want to restructure anything else. The repeated create / add-text / add-flag / subscribe / add-to-composite sequence is an obvious candidate for a small helper. But a helper would change the shape of the code, and the point here is only that the names should match what the code does. A helper can be a separate step.

The ordering contract matters. The handler probably reads `text` and `isMeasurePointTitleFlags` by a running index as each detail area is created. Because of that, the order of the `text.Add` and flag `Add` calls relative to `compositeLink.Links.Add` must not shift. A pure rename leaves the order untouched. The round-panel header still adds `true` only when `objectType == ObjectType.Node`, and every other text link adds `false`.

Other changes needed: every subscription to the old handler name must move to the new one, or the build breaks. In these two methods that covers the label branch in the panel loop and the header, inner-label and spacer cases in `AddLastDataRoundPanelIntoCompositeLink`. I still need to search the whole project for any other reference to `linkGrid2Report_CreateDetailArea` or a `linkGrid` variable that uses this handler. A markup file or another method could refer to it by name, and the compiler only catches references in C#. If some real grid link elsewhere also uses this handler, renaming it to a "text" name would be wrong, and I'd have to rethink.

For testing, the thing to lock down is that output does not change. An export of a last-consumption panel with labels, a round panel with a header, a round panel with an inner label, and a round panel without a list box should produce the same lines in the same order as before. The header should still be styled as a measure-point title only for nodes. The code should compile with no remaining references to the old handler name.